In IncidentReportViewModel, the delete callback is named `deleteReportAsync` even though it is a plain synchronous `Action<IncidentReportViewModel>`. The "Async" suffix misleads readers into expecting an awaitable task. The field and the constructor parameter should carry names that match what the callback actually is.

The view model stores an `Action<IncidentReportViewModel>` in `_deleteReportAsync`, receives it through a constructor parameter `deleteReportAsync`, and invokes it with a null-conditional call inside `DeleteReportCommand`. Nothing about an Action is asynchronous. The caller may well do async work inside it, but from this class's side it is fire-and-forget. The suffix therefore suggests something that is not true here. I could change the type to `Func<IncidentReportViewModel, Task>` and await it, but that changes behaviour and the command's shape. The smaller, honest fix is to rename the field and the parameter to `_deleteReport` and `deleteReport`.

Behaviour stays identical: the same delegate is stored and invoked the same way, and a null callback is still tolerated. Callers pass the delegate positionally, probably, so they need no edits. Any caller using a named argument `deleteReportAsync:` would break, though, so I still need to look for those. A test only needs to confirm that executing `DeleteReportCommand` invokes the supplied callback with the view model instance.